The tray's exit event is declared with the click delegate type, even though a separate exit delegate exists for it. The form wires the exit handler through the click delegate to match. It works only because both delegates take no arguments, and the declaration carries a comment admitting the mismatch. The registry helper is also misnamed: it says "HKML" where HKEY_LOCAL_MACHINE is HKLM. There is a misspelled local, and a trivial wrapper around the update-server check takes three lines for one return. I want these cleaned up with no change in behaviour.

Today the tray class declares CommandExit as an event of type Event_CommandClick. The form subscribes to it with `new Tray.Event_CommandClick(notifyTray_CommandExit)`. A comment on the declaration says this is fine because both delegates take no arguments. That holds at the moment, but it ties the exit event's signature to the click event's. If either delegate ever changes, the exit event silently follows the wrong one, and anyone reading the subscription sees a click delegate wrapping an exit handler. The right move is to declare CommandExit as Event_CommandExit in the tray class and drop the apologetic comment. The form's subscription then has to use `new Tray.Event_CommandExit(...)`. Otherwise it no longer compiles, because the event type and the delegate instance would disagree. Both edits go together.

The registry helper OpenRegistryHKML opens the local-machine configuration key. Its name transposes the letters of HKLM. I'm renaming it to OpenRegistryHKLM. The places I'm touching that call it are the update-renewal check, the manual-cycle path and the end-state reader, and the summary comment names it too. All of these need updating in step. It is private, so nothing outside this class should reference it, though a quick search across the project costs nothing. I'm keeping its signature, its ref parameter and its close-first behaviour exactly as they are.

Inside the update-renewal check, the local `Udateinfovalue` is misspelled. I'm renaming it to `updateInfoValue` in both places it's compared: the "True" branch that also requires dirInfo to exist, and the "False" early return. The string comparisons themselves stay identical.

UpdateCheck currently declares nRetValue, assigns it from m_updateServer.IsOccurUpdate() and returns it. Returning the call directly is equivalent, so I'm collapsing it to one line.

None of this should alter runtime behaviour, so the main check is that the project builds cleanly. After that I'd confirm by hand that clicking the tray's exit command still reaches notifyTray_CommandExit and that the click command still reaches its own handler. If any test exercises the tray events, it should raise CommandExit and assert that only the exit handler runs.